The entity/matter wizard has to open with its entity step already selected, so that its current step resolves to it before any navigation. The way the step is marked selected when it is built no longer fits the wizard item type. The behaviour must stay as before.

Right now the steps are built by adding two JCStandardWizardItemModel instances to Steps. The entity step, for c_ActorStepNumber, is made selected through a named isSelected argument on the constructor. The comment says this is what lets ActualStep resolve to it before any navigation. Probably the item model no longer takes that parameter and exposes selection only through its settable IsSelected property. If so, the call no longer fits the type, and I need another way to mark the first step selected without changing behaviour.

The simplest fix is to keep the same constructor call with the name, step number and RelayCommand for ShowActor/CanShowActor, and set IsSelected = true in an object initializer. The flag is then set before the item goes into Steps, which matches the old timing from the collection's point of view. Whatever computes ActualStep should still find it, though that logic still needs a look. The matter step stays unselected. Other places that passed isSelected to this type probably need the same change. A test should check that right after construction the entity step is the actual step and only that step is selected.